Clean up small bits of noise in the projector control code so it reads more clearly. Today there is an unused local, and a convoluted LINQ chain builds supported inputs. Behaviour must stay exactly the same: the same inputs are kept, in the same order.

In the loop over `pjs` that builds a `PjlinkCommand` per projector, a local `response` is set to `string.Empty` before the try. Nothing in the visible part of that block reads it. I still need to check the rest of the block to confirm it is never assigned or read before I drop it. Separately, the input parsing splits `response` on spaces and keeps only codes found in `pjInput`. It builds each `SupportInput` inside an anonymous type, then projects that type straight back out. That middle step adds nothing. Selecting `new SupportInput(pjInput[value], value)` directly gives the same elements in the same order.

I'm not turning this into a loop, because the one-line filter and projection matches the comment above it. Unknown port codes are still dropped, since the `ContainsKey` filter stays. A test should feed a response with mixed known and unknown codes and check that `SupportInputs` holds only the known ones, named from the table, in their original order.